ModelInstance is missing two pieces. The two-argument playMotion(name, blendTime) forwards to a three-argument playMotion(name, blendTime, flg) that does not exist, so callers cannot pass the flag. Disposing also needs to release the native model instance exactly once, so it does not leak.

Right now playMotion(name, blendTime) calls playMotion(name, blendTime, false), but that overload does not exist. Dispose(disposing) probably calls a release helper that is also missing. I'll write both following the pattern the other wrappers use. For playMotion, I check NativeInstance for null, marshal the name with Marshal.StringToCoTaskMemUTF8, pass it as sbyte* to Module1.fkp along with blendTime and flg, and free the buffer afterwards. For release, I call Module1.euc with NativeInstance cast to GfxObject* and then set NativeInstance to null. Both methods end with GC.KeepAlive(this), so the wrapper is not finalized while native code is still running.

Because the pointer is cleared, a second release does nothing, and playMotion after disposal quietly skips the native call. The UTF-8 marshalling matches BillboardChar.play, and I'm assuming Module1.fkp expects UTF-8. Tests should check that a non-ASCII motion name reaches native code intact, that calling Dispose twice is harmless, and that playMotion after Dispose does nothing.